Ticking a mail's checkbox in the mails list and then unticking it with the mouse should leave that mail out of what Export receives. At the moment the mail still seems to stay in the export selection after it is unticked, so the user can export mails they deliberately deselected. The selection Export gets should match the boxes the user sees ticked.

The export bookkeeping adds and removes mail ids in each folder's `MailIdList` using `Contains` and `Remove`, in both `m_dicExpMails` and `m_dicExpEvidenceMails`. Those calls rely on the id object's own equality. My guess is that each tick or untick builds a fresh id object for the same mail. The add path then can't tell it is a duplicate, and the remove path finds nothing to take out, so the mail stays in the selection. The fix is to look entries up by the mail's identity. I'll use one index-of helper that matches on item id and call `RemoveAt` at the index it returns. Changing equality on the id type instead would affect every other place that compares ids, so I want to avoid that. I need to apply this to every add and remove path, including the `m_dicExpMails` removal branch, not just the one the test reaches.

The test should drive the real mouse path. It opens the list in a form and clears `m_dicExpMails` so that anything populated while opening doesn't interfere. Then it clicks the centre of the "Lunch" row's `SELECT_ALL` cell twice, pumping until `MessageClass.MailPreviewInProgress` clears after each click. Finally it asserts that the cell reads false and that `m_dicExpMails` is empty.